Locate toasts show the wrong text. When the accounts hub reports one of the current account's locates as partially filled or filled, the toast reads like a fresh request ("GME, 500 shares.") instead of saying what happened. A sale of located shares (filled, with no shares) also shows as a request. The toasts should say "Located 200 of 500 GME shares.", "Located 500 GME shares." and "Sold 300 located AMC shares.". Rejected locates should keep the request form ("TSLA, 300 shares."). Users read these toasts to learn whether their borrow came through, so the text must match the actual outcome.

The locate toast view model builds its details text from the notification's OrderStatus. It first treats LocateFilled or LocatePartialFilled with Shares at or below zero as a sale of located shares. It then formats those same two statuses as a located message, and everything else as a request. The existing notification test shows what the accounts hub actually produces. LocateStatus 49 arrives as FixOrderStatus.PartiallyFilled, and a reject arrives as Rejected, so the hub probably never delivers the Locate-prefixed statuses. As a result, every locate toast falls through to FormatRequest, even for a fill.

I could map hub replies onto LocateFilled and LocatePartialFilled before they reach the notification service. That would put the mapping in a second place, though, and would break the existing assertions that pin PartiallyFilled on the notifications. Matching the toast against Filled and PartiallyFilled, the statuses the notifications really carry, is smaller and keeps a single vocabulary. The locator's pending logic already checks both pairs side by side: AddsOrUpdatesPending, RemovesPendingData, and the method below them that returns false for REQUEST_SHORT_LOCATE. The Locate-prefixed names add nothing there, so I will drop them and keep the plain ones. Whether the enum members themselves can go still needs a look across the project.

Several edge cases need care. A sale reply may carry no Shares at all, which means zero, and a negative LocateShares such as -300. The sale branch prefers LocateShares when it is non-zero and takes its magnitude, so the toast should read "Sold 300 located AMC shares.". A partial fill with Shares 200 of LocateShares 500 goes to FormatLocated and should read "Located 200 of 500 GME shares.". A full fill with Shares equal to LocateShares should collapse to "Located 500 GME shares.". A reject still goes to FormatRequest with LocateShares, giving "TSLA, 300 shares.". A list replay (SELECT_ALL) and another account's locate must still produce no notification at all.

For the test, I will extend the existing accounts hub test rather than write a new one. It will send two more replies after the partial fill: a fill of GME and a sale on AMC under a new ShortListID. The notification stream will then take 4 items instead of 2. The test will assert the symbol, status, shares, locate shares and text tuples. For AMC that is Filled with 0 and -300, so the sale shape is pinned at the notification level as well.

The toast part needs some care in the test. LocateNotificationToastViewModel holds a WPF image, so constructing it on the test host is not an option. I will take it unconstructed with the existing LinkGroupTests.Uninitialized helper. Then I will set Symbol the way its constructor does and invoke the non-public BuildDetailsText through reflection, once for each reply. That needs the System.Reflection, caltaVan.UI.Notifications and DalmeTix.Tests.caltaVan usings, and I will rename the test to say it covers the toasts too.

The four expected strings pin down the whole mapping end to end, from the hub's JSON through the notification to the toast text. If someone later reintroduces the Locate-prefixed statuses on one side only, the test fails on the toast text.